When the SKTL database file DataAkreProdi.accdb is missing, the SKTL form today does not make that clear. What should happen is this. The failure should surface as soon as the form opens, and the PRODI combo should be left empty. Looking up an NPM should show one clear message telling the user to close and reopen the application. It should not throw or show several different errors.

The SKTL form loads its program list into ComboSKTLPRODI from DataAkreProdi.accdb under the SKTL folder. Typing into NPMSKTL then looks the student up in that same database. When the file is absent, the open probably fails somewhere in the load, or worse, not until the lookup. The user then sees an unhandled exception or a mix of messages instead of one understandable instruction. I want the open to fail cleanly. The combo should stay empty, and the NPM lookup should report the single message "Data dalam database telah diubah silahkan tutup dan buka kembali aplikasi ini." It may repeat across several lookups, but no other text should appear.

I'd rather guard the connection open and the lookup path than check whether the file exists up front. A pre-check wouldn't cover a corrupt or locked file. I still need to see how the load and lookup handlers catch errors and route them through the message box the harness records. The test deletes the file in the prepare hook and asserts the combo is empty. It then sets NPMSKTL.Text to "2101123" and asserts that the distinct messages are exactly that one string.